MicMode defines a microphone distance step type for version 6.1, MicrophoneDistanceIndexStep_6_1, whose static constructor builds a 64-entry table. Its field names match the MicMode 6.0 type entry for entry. It also carries a slip: the entry for id 42 is named "28,1mm" with a comma, so a lookup by "28.1mm" will not find it. Keeping two parallel copies invites this kind of drift. I want a single microphone distance step type for MicMode, with 6.0 as the one that remains, so callers get one consistent table.

Today MicMode holds a sealed partial class MicrophoneDistanceIndexStep_6_1 deriving from Step. Its static constructor assigns UnknownStepValue with id -1, then 64 named fields with ids 0 to 63, all wrapped in one new Steps table. A private constructor ensures those are the only instances, so callers can compare steps by reference. The millimetre value appears only in the display name. The steps are unevenly spaced, so nothing computes a distance from an id. Each entry in the table is the only place that ties an id to a distance.

The 6.0 type, MicrophoneDistanceIndexStep_6_0, declares the same field list: UnknownStepValue, _0_0mm through _42_2mm. It also declares a Steps table and explicit casts from int and string that resolve through Steps. So there are two types describing the same distance table. They probably came into being side by side and have already drifted. In the 6.1 copy, id 42 sits in the field _28_1mm but is named "28,1mm". A cast from the string "28.1mm" would then not match it, and would probably fall back to the unknown step. That mismatch between field and name is exactly what the comment in the 6.1 static constructor warns about.

I could fix the one name and keep both types. But that leaves two tables to keep aligned by hand for every future edit, and the next slip would land in only one of them. I prefer to remove the 6.1 type from MicMode and let 6.0 be the only microphone distance step type. The 6.0 type already carries the whole public surface: named fields, Steps, and both casts. The 6.0 static constructor that fills those fields is documented in its file as the place that builds the values. I still need to check that its names use a period throughout, including the 28.1 entry.

The 6.1 static constructor assigns fields that are not declared in this part of the class, so another partial piece of MicrophoneDistanceIndexStep_6_1 probably exists. Removing only this part would leave the remaining piece compiling against a type with no constructor and no filled Steps. Worse, any surviving field or Steps access would silently return null. I need to find every other partial piece of the 6.1 type and remove those too. I also need to find every reference to MicrophoneDistanceIndexStep_6_1 in configuration, mapping, and test code and point it at the 6.0 type. Any code that compared a 6.1 step by reference against a 6.1 field must now compare 6.0 to 6.0. Mixing the two would never match.

There is one edge case. If any serialized data or lookup table keys on the 6.1 type name, or on its unknown-step name text "UnknownStepValue - MicMode 6.1 - MicrophoneDistanceIndex", that also needs a look. The ids themselves are unchanged between the two tables, so device values read by id should map the same way.

A test should pin down the 6.0 table. It should check that Steps.AllSteps holds 64 entries with ids 0 to 63 in order. It should check that casting 42 gives the same instance as _28_1mm, and that casting the string "28.1mm" gives that instance too. An id outside the table, such as 64 or 5000, should give a step whose ID is -1. Reference equality between a cast result and its named field is worth asserting, since callers rely on it.